The Android renderers and utilities carry leftover alias directives and misleading names, such as an `APIDroid` alias for `Android` and a variable called `gson` in Newtonsoft-based code. They make the code harder to read and review. I'd like these tidied up with no change in behaviour.

In this renderer the file declares `using APIDroid = Android;`, and its only use is to build the file URI passed to `this.Control.LoadUrl`, through `APIDroid.Net.Uri.FromFile(new Java.IO.File(element.Uri))`. The alias only renames a namespace that is already reachable as `Android`, since the file also has `using Android.Content` and `using Android.Widget`. So I can write `Android.Net.Uri` directly and drop the alias. I keep the fully qualified form instead of adding `using Android.Net;` because a bare `Uri` could collide with `System.Uri` or other `Uri` types in scope. `Android.Net.Uri` leaves no ambiguity. The WebView settings above the call stay untouched.

The same cleanup applies across the codebase. It removes the now-unused `Streams`, `ContentType` and `DeviceInfoItem` aliases and renames `gson` to `parsedResponse` in the web utility. Nothing at runtime should change. The real check is that the Android project still compiles, that no remaining file still refers to a removed alias, and that a PDF or local file still loads in this WebView.